The print code for the card/label layout still reads the table settings through lowercase members: `t_setup.lb_hg`, `lb_jtcdqz`, `lb_cddwxs` and `lb_yj`. The rest of the project now reaches these settings through capitalised names such as `Lb_hg`, `Lb_lpbj` and `Lb_cddw`. Because the two conventions don't match, this printing path is out of step with the other code and probably no longer compiles against the settings class. The print output must stay exactly as it is: the pattern-name row offset, the diagram text, and the footer text that a '_' splits into two parts.

In the per-row drawing, this printer computes the pattern-name offset with `met.PointMove`, passing the row height and `t_setup.lb_hg`. It then calls `met.DiagramText` with `lb_jtcdqz` and `lb_cddwxs`. In the footer it reads `lb_yj`. If the first '_' is at an index greater than 0, it splits the string and draws the two parts at `PLeft + 25` and `PLeft + 230`. Otherwise, including when the string starts with '_', it draws the whole string as one text. The sibling code, `Print_Base`, `E_dgv` and `Print_Card3`, already uses `Lb_hg`, `Lb_lpbj` and `Lb_cddw`. That suggests `TableSetup` now exposes capitalised members and the old lowercase names are what break here.

I'll do a straight rename at each use site to `Lb_hg`, `Lb_jtcdqz`, `Lb_cddwxs` and `Lb_yj`, and leave the logic alone. I could add lowercase aliases to `TableSetup` instead, but that would keep two names for one setting and work against the convention the new files follow. I still need to check that `Lb_jtcdqz`, `Lb_cddwxs` and `Lb_yj` really exist with the same types. Any other printer classes that still use lowercase names need the same rename. I'll search the project for the `lb_` prefix.

The footer check keeps its `> 0` comparison, so these cases behave as before: a string with no '_', one starting with '_', and one with '_' in the middle. One edge case stays unchanged. A string with several underscores draws only the first two pieces. A test should print a page with a footer like "A_B" and check that both parts are drawn. It should also check a leading-underscore footer, and confirm that the row offset and diagram text match earlier output for the same row-height and length settings.